Saving the print-preview options does not reliably capture what is on screen. The save runs in the background and reads the preview window's controls from that background thread, not from the UI thread that owns them. If the user changes a value, such as the main font size, while a save is in progress, the stored "printOptions" record can end up with a stale or inconsistent value. WinForms controls also should not be read off their own thread. The saved print options should always match the controls as the UI thread sees them, and the save should still happen in the background.

Right now savePrintOptions kicks off a background worker that is created once and reused. Its BackgroundWorker1_DoWork walks Main.PrintPreviewWindow's controls three levels deep (direct children, tab pages, group boxes), collects names and values into a prinOptionsInfo, and stores it as the single "printOptions" JSON record. All of that control reading happens on the worker thread. WinForms controls belong to the thread that created them, so reading them from the worker races with the UI. A value the user sets while the UI thread is still handling the control may or may not be picked up, and the read itself is not a supported cross-thread access.

The least disruptive fix is to keep the worker for the database write and move only the control walk onto the UI thread. I will wrap the whole three-level traversal in Main.Invoke(new Action(...)). The prinOptionsInfo is filled inside the delegate, and the serialise-and-store step stays on the worker. I could drop the worker and save synchronously, but that would change savePrintOptions' contract and block the UI during the database write. I could also Invoke per control, but that means many cross-thread hops and a traversal that is still inconsistent as a whole. Invoke is synchronous, so the worker waits until the snapshot is complete before it writes. The doc comments on savePrintOptions and DoWork need to say where each part now runs.

The test builds a Main with a user, shows it and pumps messages. It sets integerInputMain to 7, calls savePrintOptions, waits, and then sets the value to 9 on the UI thread. It then pumps messages while polling the stored "printOptions" record, checking the intValue entry for integerInputMain, and asserts that it ends up 9. The worker's Invoke can only run while the UI thread pumps, so the read has to come after the change to 9. That pins down that the controls are read on the UI thread.